The services test class is meant to cover PortalPush (J34), the load balancer probe (J5) and the admin database surviving a restart. It also holds a test of the OCL evaluation forms, which is not service behaviour. That muddles what the class is for and ties it to the exact OCL forms. This class should contain only the service and admin-database tests, and its summary should say so.

Today `ServicesTests` ends with `OclSingletonResultListsAndUnsupportedExpressions`, which exercises the OCL layer directly. It builds an `AppCompleteAdminEcoSpace` and checks that `GlobalSettings.oclSingleton` creates a `GlobalSettings` when none exists. It checks that the lower-case `oclsingleton` comparison against `DateTime.Now` is false. It adds an older instance, deletes from the end of the `allinstances->orderby(x|x.createtime)` list until one remains, and expects the older one to survive. Last, it checks that `->frobnicate()` raises `EcoOclErrorException` whose `Expression` is the full text. The class summary also names "the OCL forms these rest on" as part of its scope. None of this touches PortalPush, the probe or the restart behaviour the class is named for.

I am dropping the test method and trimming the summary so that it lists only PortalPush, the probe and the admin database across a restart. I am not rewriting the test to fit the class. Its assertions are about the OCL forms themselves, so reshaping them would not make them service tests. If that coverage is still wanted, it probably belongs in a class of its own, and whether one exists still needs a look. The closing brace of the preceding restart test must stay intact.

Afterwards I should check the `using` directives. `IObjectList`, `IObject` and LINQ's `Cast` may only have been needed by this test, and if nothing else uses them I can tidy them up. The remaining tests keep the `[Collection("admindb")]` attribute and their behaviour. No new assertion is needed, but the remaining tests in the class should still pass.